The error-correction command service has two problems when it builds its per-vehicle output. First, the transaction-processing value (`fltTransPrc`) computed for one vehicle can carry over into the next vehicle's record when the later vehicle never sets it. Second, a carrier whose IFTA account number is present but shorter than expected makes the whole run fail with an exception. Each vehicle should get only its own values. A short or oddly formatted IFTA number should give a blank IFTA field and not stop processing.

Inside the loop over `vehicleFeeDtos`, each vehicle starts from fresh locals such as `purLoc`, `isCanadaFlag` and `luxRstAmt`. `fltTransPrc` is different: it is declared outside this block and is not reset per iteration. If a vehicle takes a path that never assigns it, it keeps the value left by the previous vehicle, which is probably how wrong values reach the output. The smallest fix is to set `fltTransPrc = string.Empty` at the top of each iteration, next to `purLoc`. Moving the declaration into the loop would also work, but it may be read after this block, so I will reset it in place instead.

For the record line, the code checks `regDtos[j].IftaAcctNbr` with `StringUtil.isNotBlank` and then calls `Substring(2,9)`. That call needs at least 11 characters, so any shorter non-blank value throws `ArgumentOutOfRangeException`. I will add a `Length >= 11` guard so the field falls back to the blank, 9-wide padded value that blank input already gets. I could instead take whatever characters exist after position 2, but a partial account number in a fixed-width field would be misleading, so blank is the better result. Values longer than 11 still take only characters 2 through 10, as they do now.

Tests should cover three cases. Two consecutive vehicles where only the first sets the transaction-processing value: the second must come out empty. An IFTA number of 10 characters: it must give nine spaces and no exception. An IFTA number of exactly 11 characters: it must still give the 9-character slice.